The Java binding wrappers in Belledex.Common.Util and in the neighbouring binding classes carry a lot of mechanical noise. Many string getters and methods store a JNI result in a temporary only to return it on the next line. Elsewhere, calls cast `this` to `Java.Lang.Object` just to reach `Handle`, or cast `GetType ()` to `MemberInfo` just to read `DeclaringType`. The bindings should be tidied so each member reads directly. This makes them easier to review and maintain. Behaviour must stay exactly the same: same JNI calls, same handle ownership, same return values.

Today the getters BuildConfiguration, BuildDate and BuildNumber, and the method toJSONString, follow the same shape. Each looks up its method ID lazily when it is still IntPtr.Zero. Each then calls JNIEnv.CallObjectMethod on Handle and passes the result to JNIEnv.GetString with TransferLocalRef. That string is assigned to a `__ret` local and returned on the next line. The local does nothing. It adds a line per member, and a reader has to check that nothing happens between the assignment and the return. I want to return the GetString expression directly.

The same pattern appears across the bindings. Native callbacks assign `__this.RegisterPlugin (p0)`, `RegisterNativePlugins`, location calls and `ToLocalJniHandle (__this.OnBind (arg0))` to a typed `__ret` before returning, so I collapse those too. In the architect view accessors, `((global::Java.Lang.Object) this).Handle` is used where the class already exposes `Handle`, so the plain name should bind to the same property. I still need to confirm no member named Handle shadows it in those classes. The LocalBinder constructor casts `GetType ()` to MemberInfo before `.DeclaringType`. Type already has DeclaringType, so that cast can go.

Edge cases are about not changing semantics. Collapsing a local into a return keeps evaluation order, the TransferLocalRef and DoNotTransfer ownership flags, and the threshold-type branch between virtual and nonvirtual calls. I keep the lazy method-ID caching as it is. No test needs new behaviour. An existing or simple test that reads BuildDate, BuildNumber and toJSONString should give identical strings. A subclass calling base on getCameraManualFocusDistance should still not recurse. Beyond that, the build compiling cleanly is the main check.